The start program's `--click LABEL@T` only finds buttons. The Register scene picks sex and age with labelled toggles such as "男孩" and "6岁", so a scripted run cannot get through sign-up. Today those clicks just print "(not on screen)". A click should also work on a shown toggle that carries that label, so the sign-up flow can be driven end to end from the command line.

Right now `Program.Click` looks only among active `Button` objects for one whose `text` matches. When it finds one it invokes `onClick`. When it doesn't, it logs "(not on screen)". Since the Register scene is now in the scene table, its sex and age choices are `Toggle`s, and this lookup misses them. The test harness's `GameRun.Click` is gaining the same fallback, and the command-line path should behave the same way so a scripted run and a test agree.

I'll keep buttons first and fall back to a toggle only when no button carries the label, so existing button clicks don't change. A tap on a toggle flips `isOn`, which is what a player's tap does. Inside a group, setting it on should let the group switch off the other choice. That probably depends on how `Toggle` handles `group`, so it needs a look. The "(not on screen)" note should print only when neither kind is found. I'll update the doc comment and the usage summary so they mention toggles. The tests cover clicking "男孩" and "6岁" and moving on with "下一步".